When the player's car explodes or crashes, it should flip end over end around its own side axis whatever direction it is facing. Today the spin axis is only right when the car happens to face a particular world direction. At other headings it tumbles sideways or twists oddly.

Both the explosion path and the accident path in PlayerCarHealthController call rb.AddRelativeTorque with transform.right scaled by -explosionTorque or accidentTorque. AddRelativeTorque reads its vector in the body's local space. transform.right, however, is the car's right axis already turned into world space, so the car's rotation ends up applied twice. When the car's yaw is zero the two spaces agree and the car pitches as intended. As the car turns, the torque axis drifts off its real side axis.

I could switch to AddTorque and keep transform.right, which is in world space. Instead I keep the relative call and pass the local axis, Vector3.right. That matches the AddRelativeForce call just above it, which builds its impulse from a local vector. The signs and magnitudes stay as they are: the explosion keeps the negated torque and the accident keeps the positive one. A test should yaw the car, say 90 degrees, trigger each path, and check that the resulting angular velocity lies along the car's world transform.right.